When a channel's dye-name list is null on either the instrument or the tube, comparing channels throws instead of giving an answer. A null list should be treated as an empty one. Two channels that both have null lists should then count as the same, and the comparison should not fail.

Right now the channel comparison reads channelTubeInfo.FluorescenceNames.Count and channelWork.FluorescenceNames.Count directly. After that it copies both lists into new List<string> instances, sorts them with CompareStringNoCase, joins them with ";" and compares the results ignoring case. If either side is null, the Count access throws a NullReferenceException. I want null to mean "no dyes", so I'll take local copies that fall back to an empty list and use them both for the count check and for building the sorted copies. Converting null to empty once at the top is cleaner than adding null branches around each use. It also means a null list and an empty list compare equal, while null against a non-empty list fails the count check as before.

The test should set FluorescenceNames to null on the same channel for both the instrument and the tube. It should then assert that IsSameAllChannelsOfCytometer still returns true.